Contact anniversaries saved without a year still show up in the calendar, probably as a bare name with no age in brackets, although the anniversary lookup is meant to skip dates that have no year. Only anniversaries with a real year should appear, each with its age, so yearless entries don't add meaningless events.

The anniversary lookup in the contact event repository keeps only anniversary-labelled dates whose day and month match the controller date and whose Year is above zero. The comment says this check leaves out dates stored without a year. But an NSDateComponents with only Month and Day set probably reports NSDateComponents.Undefined as its Year rather than zero, and that value is probably large and positive, so it passes the check. I will add a second condition that the year is not Undefined and keep the check for above zero. I will also update the comment so it says a set year means both.

In the test, Bob gets a third date: an Anniversary on 20 October built with only Month and Day. The October list must still contain "Bob Lee (10)" and "Bob Lee (5)". It must not contain an entry that is exactly "Bob Lee", which is what a yearless anniversary would probably show. The existing checks on Ann's birthday stay as they are.